Several directory operations misbehave. Searching users by a name prefix returns nothing, and searching by first name actually matches account names. Checking a user's password with IsUserValid or IsValidCredentials does not reliably answer false for a wrong password: one reports success, the other throws. Users created through Persist cannot later be found or updated by user name. Groups created through Persist get an unusable groupType instead of a numeric global security group type. All of these should behave as their names promise, so callers can search, authenticate and provision accounts without workarounds.

Reading the user search, GetUsers(lightWeight, name, domainName) builds a filter that requires both objectSid and sAMAccountName to start with the escaped name. objectSid is a binary SID, so a text prefix such as "js" never matches it. A non-empty name therefore finds nobody. The name test belongs only on sAMAccountName. I still need objectSid present, so I keep that clause as a plain presence test, objectSid=*, rather than dropping it. GetUsersByFirstName just forwards to that same method, so it was searching account names, not first names. The existing test only passed "" and so never noticed.

For first names I could add a givenName clause to an LDAP filter. But the collection already offers FindByFirstName, and the test file already relies on the FindBy* helpers. So I fetch all users for the domain and filter in memory. That costs a full fetch per call, which I accept for correctness here. Whether FindByFirstName matches by prefix and how it treats case still needs a look, because the test expects "bo" to find only bjones. An empty first name should still return everyone, which the existing Email check depends on.

On credentials, both IsUserValid and IsValidCredentials return entry != null. Creating a DirectoryEntry does not prove anything about the password, because nothing forces a bind at that point. I make the check touch NativeObject, which forces the bind. In IsUserValid, a failed bind then lands in the existing catch (Exception). Presumably that returns false, but I should confirm. IsValidCredentials has no such guard today, and its test currently expects an exception for a bad password. I wrap the NativeObject access and turn a COMException into false. I catch only COMException, so other failures still surface. I also adjust the doc comment to say the credentials are valid if the object binds.

For new users, Persist sets UserPrincipalName to the bare user name and leaves sAMAccountName unset. Every lookup by UserLookupFilterType.UserName then misses the account, and a second Persist on the stored object fails, as the current test comment notes. I set sAMAccountName instead. The test moves from PrincipalName to UserName for get, delete and exists, and it now expects a re-persist with a changed Title to succeed. It also expects the new user to log in with "New-user-1". Whether the creation path already sets a configured initial password or needs work elsewhere is something I still have to check.

For groups, the code passes GroupScope.ADS_GROUP_TYPE_GLOBAL_GROUP.ToString() to SetProperty. That produces the enum member's name, not its numeric value, which the directory cannot use as groupType. I assign the int cast directly to entry.Properties["groupType"].Value. I bypass SetProperty here because it is probably string-oriented. I should confirm the enum's underlying value yields the global security type.

The tests should pin each behavior. A first-name prefix returns only the matching user, and an account-name prefix returns only the matching account. An empty prefix to GetUsers returns the same count as the full list. IsUserValid answers true for the right password and false for the wrong one. IsValidCredentials returns false rather than throwing. A newly persisted user can be fetched by user name, logged in, updated and deleted. For groups, the test reads the stored group's groupType through a raw DirectoryEntry and checks it equals -2147483646, so the test depends on the directory data rather than the manager's own reader.